The scene builders for the tank maps, the on-foot maps and the challenge map each carry their own copies of the same small helpers. Those copies cover creating objects, adding components, screens with back-key handling, buttons, labels, sliders, hit boxes, the UI root, quick-buy screens, coin and dollar packs, and prefab building. The copies have already begun to drift, so a fix in one builder does not reach the others. The builders should share one set of these parts. The scenes they produce must keep the same object names and wiring, because typed commands find buttons by those names.

The tank map builder has its own private Obj, Add, Screen, Button, Label, UIRoot and Box helpers. It also keeps a Slider helper that reads a static `audio` field set partway through Build. It keeps QuickBuy with its Row helper, and Packs, which takes explicit SKU and quantity arrays. Finally it has two Prefab overloads that wrap EngineHost.BuildPrefab and Placeholders.Fill. FootMap and the challenge builder repeat much of this, down to the camera, the audio object and the UI root set 1000 units below the world. The duplication is the problem. Each copy names its buttons and wires its screens by hand, and keeping them the same depends on discipline alone.

I am moving these parts into one static class that every builder imports with `using static`. Call sites keep their short names, so most of Build reads as before. A base class is not an option because the builders are static classes. Extension methods would fit only some of the helpers. Screen helpers such as QuickBuy and Packs will take an already-made screen script plus a name prefix, not a name and a type parameter. Each builder can then make the screen its own way and still share the row layout. The prefix includes the underscore, as in "ShieldBuyScreen_". That keeps names such as ShieldBuyScreen_buyBtn and InGameCoinInApp_item1 exactly as they are.

C# name lookup has one catch. If the builder class declares a method named Screen, calls to Screen inside it bind to that method group, and the statically imported overload is never considered. So the local Screen<T>(name, root) wrapper has to call the shared version by its qualified name. It creates the hidden object under the root and attaches the ScreenScript and BackPressCheck. The same applies to Prefab<T>: I keep a generic wrapper locally. The GameObject form moves to a shared prefab builder, which the airplane and air-strike prefabs call directly.

The static `audio` field is removed. Build keeps the SettingsControl in a local and passes it through Screens and Settings into each Slider call. That removes a hidden ordering dependency, where a slider built before the field was set would quietly get null. The shared Slider also copies isMenuScene from the SettingsControl. That flag is new on the in-game path, so I need to check that it is false there. The pause and fail screens go through shared Pause and Fail helpers. I still need to confirm that those helpers set pauseScreen and screen, and create the Pause_ and Fail_ buttons under the same names. The fail screen must keep its "Watch video" label and its coin-pack link.

Label now defaults its text to "". Localization goes through one helper that adds UILocalize and Fix3dTextCS and sets the key and t. The pause target keeps t = -11. The victory objectives use the default t of 0, which they probably had before, since nothing set it. Packs no longer takes the SKU and quantity arrays, so the shared version has to derive coin_1, coin_2, coin_3 with 10, 30, 80 for coins, and coin_8, coin_65 with 5000, 50000 for dollars, from the coin flag. That needs a look. FootMap and the challenge builder also have to move onto the shared parts, along with their camera and manager setup.

A test should build the tank map and check several things. The quick-buy, pack, pause, fail, settings and victory objects should exist under their old names, inactive where they were inactive before. Every slider's settingsControl should be the GameAudio instance, with the right typeOfSlider. Each pack item should carry the expected SKU and quantity. The quick-buy rows should keep their dollar and coin costs.